In the view model that loads completed actions for display, the local list of saved actions is named `actionSaved`, in the singular, even though it holds many appointments. That makes the sorting, row-colouring and display code read awkwardly. The variable should have a plural name that matches what it holds. This is a readability cleanup only, and the screen must look and behave the same.

Right now the method asks `_iActionsRepository` for `AppointmentSql` records where `Statut_tache == 1`. It sorts them in descending order by `DateRealisation`, or by `DateSynchro` when `DateRealisation` is missing. It stores the result in a local called `actionSaved`, loops over it to set each item's `Color` from `actionSaved.IndexOf(item) % 2`, and wraps it in a new `ObservableCollection` assigned to `ActionsToDisplay`. The singular name suggests a single action, and the surrounding code already uses plural names such as `actionsToSync`. I'll rename the local to `actionsSaved` and update its three uses: the foreach source, the `IndexOf` lookup and the collection constructor.

The colouring comment notes that `IndexOf` returns the first equal item and scans the list on every lookup. Switching to an index-based loop is tempting, but it would change what a repeated entry gets coloured, so I'll keep this to a pure rename. The variable is local, so nothing outside the method refers to it, and no other file should need changes. The compiler will catch any missed reference. A test, if one is wanted, should check that `ActionsToDisplay` keeps the same order and the same alternating `#FFFFFF`/`#BBD2E1` colours.